A colour canister that needs two hits, when hit once by an adjacent match, stays on the board but has no final action and loses no charge, so the hit does nothing. Each hit should take away one charge, so a second hit, from a dynamite blast for example, collects it.

In the canister handling, when `canister.TryRemove()` returns false, the target gets `EFinalAction.Nothing`. The comment says this leaves the canister on the board with no final action. Nothing then lowers its charge, so the piece count probably never goes down and the canister never reaches collection. The fix is to record `EFinalAction.RemoveCharge` in the false branch, in both places where canisters are handled, so that a partial hit keeps the canister but takes one charge off. The `Collect` branch stays as it is. I'll also update the comment.

The test should find a canister with `PieceCount == 2` next to a matchable block. It taps beside the canister and asserts that the canister is still there with `PieceCount == 1` and that the goal count has not moved. It then taps the dynamite that the match left, counts the goal, and asserts that the canister is gone.